Module slot names such as Update, Commit and Events are only aliases for a few kernel phases, so nothing orders systems between those slots. They are becoming separate, ordered phases. The NPC systems must still publish last and update only against settled body state.

Right now NpcsModule's "update" runs in Phase.Update and "publish" runs in Phase.Commit. Both names are enum aliases: Update equals Simulate and Commit equals Publish. Once each slot gets its own value and a rank in Phases.InOrder, Commit sits right after Send and before Simulate. Publish would then run before "update" and "barks", and the client would get a stale NpcTable. Moving it to Phase.Commit's neighbour would be fragile, so I name Phase.Publish directly, the way vendors and bank already do. The other publishers, on Events, Post and Reactions, need the same move.

"update" reads IBodyView. Its timing against body integration used to come from sharing a kernel phase, and the split no longer gives that. I make the dependency explicit with After("bodies/integrate"), as vendors, bank and the fishing system also do. I still need to check which phase bodies/integrate lands in and whether the scheduler accepts cross-phase After constraints.

"barks" stays in Events, with Before("descent/lives") (Fixed, ranked later) and After("bodies/aftermath"). Aftermath is now an alias for Deliver, which ranks earlier, so those constraints should still hold. A test should check the built schedule: npcs/publish after npcs/update and npcs/barks, npcs/update after bodies/integrate, and no cycle reported.